The water-quality parameter classes allocate their zero-filled result arrays by passing the dimensions as a collection expression to a named `aryDim` argument of `ArrayResize.New<float>`. I want every one of these allocations to use the plain dimension-argument form, across both parameter classes. The results must stay the same: arrays shaped 1×LC×m_NK or 1×m_NK, with every element still zero.

Each of the four calculation paths in this class builds its output with `ArrayResize.New<float>(aryDim: [1, LC, m_NK])` or `(aryDim: [1, m_NK])`. The sibling parameter class does the same. The collection-expression syntax probably needs a newer C# language level than the project targets everywhere. Even if it doesn't, it is a different style from the explicit-dimension overloads used elsewhere. I'll switch every call to pass the dimensions as positional ints, so the 2D and 3D `New<float>` overloads are picked. I'm keeping the generic form rather than dropping the type argument, because the call sites stay explicit about element type either way. I still need to confirm that the `New<float>(int, int)` and `New<float>(int, int, int)` overloads exist in ArrayResize and allocate inner arrays. I'm also adding non-generic float 2D and 3D helpers next to them.

The behaviour to keep is the zero fill. The comments here depend on it: the `+=` accumulation needs a clean sum, and layers below `KL-1` must report 0. So the positional overloads must zero every inner array and give each one length m_NK. A test should allocate through the 3D and 2D paths and check the shape [1][LC][m_NK] and [1][m_NK]. It should also check that cells below `KL-1` come back as 0 after the loops run.